In the T2121S reference table, the "seeCalc115" entry is missing, while its neighbours "seeCalc116" through "seeCalc118" and "seeCalc134" through "seeCalc136" are all present. Anything that looks up that key fails to resolve its cross-reference. Please add it so it points at "seeCalc130" like its neighbours.

Right now the dictionary `refs` maps each "seeCalcNNN" key to `Reference.MakeList("T2121S", ...)`. Each entry points at either "seeCalc130" or "seeCalc131". Keys such as "seeCalc134", "seeCalc135", "seeCalc136", "seeCalc116", "seeCalc117" and "seeCalc118" are all filled in, but "seeCalc115" is not. A lookup of that key probably finds nothing, or throws if the indexer is used directly. The fix is one more assignment of the same form, targeting "seeCalc130", placed just before "seeCalc116" so the block stays readable.

I'm using the same `MakeList` call and not special-casing the lookup, because every other entry is plain data and this is just a gap in it. Assigning through the indexer also avoids a duplicate-key exception if the key turns up elsewhere later. I still need to check that the rest of the file doesn't already set "seeCalc115", since that would make one assignment silently overwrite the other. A test should check that "seeCalc115" resolves to T2121S with the single target "seeCalc130".